Each test class that builds a fresh mandant seeds the same company defaults by hand: the upload switches 71402 to 71436, values such as 71125, 71138 and 71103, and the KHKGruppen rows of type 50100 ('Funktionen' and 'Lizenz') that the article jobs rely on. The copies drift between classes, and a new test fails quietly when one row is forgotten. A fresh mandant should already carry these defaults. Each test should then state only the values it needs to differ, so the suites stay short and agree on one baseline.

Right now `Prepare` in the article tests runs a list of statements against `m.MainDevice.GenericConnection`. The first statement fills `khkmandanten` with '-1' for every property from 71402 to 71436 through `generate_series`. The second sets 71125, 71138 and 71103 along with the media paths, 71307, 71309, 71368 and 71102. The last inserts the two type-50100 rows into `khkgruppen`. Other suites repeat parts of this by hand. The service tests insert a 'Funktionen' group and set `ArtikelIstBezeichnungSchrift`, and the bulk job tests flip 71125, 71135 and 71138 one by one. The problem is that the baseline lives in many places instead of in the mandant setup.

I am moving the upload switches, 71125, 71138, 71103 and the 50100 group rows into the shared setup behind `FreshMandant`, which probably needs its own look to confirm where the defaults are best written. Here I keep only what is specific to the article tests: tax classes and rates, the EK and H price lists, the FG variant and its values, the customer groups, and the media links on the FTP server. I also keep 71307, 71309, 71368 and 71102, since I am not making those part of the baseline. I could have built a shared helper that each class calls, but then every class would still have to remember to call it. Putting the defaults into the fresh mandant removes that step.

Because the defaults move, tests that expected the old empty state have to change. The shop data test currently counts zero rows of type 50100. With the new baseline, it should instead read the `Bezeichnung` of the 'Lizenz' row and expect an empty string. The bulk price test relied on 71125 being unset, so it now has to set 71125 to "0" itself. The stock test can drop its own settings for 71125, 71135 and 71138, which probably means the baseline already gives it the values it needs. The service test can drop its group and property inserts. I still need to check whether any other suite inserts the same keys. A second insert of an existing key may fail on a primary key, so those inserts would have to become updates or be removed.

The tests should pin down a few things. A fresh mandant should have the upload switches and the 50100 rows in place. The refused licence call should still write its entry into the row the article jobs read. A test that needs a different value should be able to override it with one setting.